When a monster appears on the field, the appear effect fades in five of its panels: the monster itself, its image, the info icon, the shadow and the aura. The completion callback passed in by the caller currently fires five times per appearance, once for each fading panel. Callers expect to be told only once that the monster has finished appearing, so any follow-up work they do runs repeatedly. The callback should run exactly once per appearance, after the fade-in has finished.

In AppearEffect, a local onComplete wrapper calls the caller's onCompleted if it is not null. Each of the five HOTween.To calls tweens a UIPanel's alpha to 1 over FieldMonster.MOVE_TIME. Each call attaches that same wrapper through TweenParms().OnComplete. Five tweens each finish and each invoke the wrapper, so the caller's onCompleted runs five times. The existing comment says so outright. Whatever the caller chains after the appearance, such as starting the next step of a sequence, is probably triggered five times.

The simplest fix is to attach OnComplete to only one tween. All five tweens use the same duration, FieldMonster.MOVE_TIME, and all start in the same call. Any one of them finishing therefore means the whole fade is essentially done. I will keep the callback on the last one, the Aura panel, and drop it from the other four. I will also rewrite the comment to describe the new behaviour. A counter that fires after all five report would also work and would handle unequal durations. Since the durations are identical, that adds state for no gain. Another option is a HOTween Sequence, but that would restructure the code more than this bug needs.

One edge case: if the Aura tween were killed early, or its panel were missing, the callback would now never fire. Before, the other four tweens would still have fired it. Transform.Find returning null would break the call the same way as before, so that risk does not change. A test should make the monster appear with a counting callback, wait past MOVE_TIME, and check the count is exactly one.